The virtual-camera streamer tab writes the literal stream identifier "horusvcamstream1" in two separate places: once when it opens the shared memory, and once when it stamps the SourceId on each outgoing protobuf message. If someone edits one copy and not the other, the memory channel and the message source stop matching, and consumers can no longer match frames to the stream. The identifier should be defined once and used in both places.

Right now the constructor passes the string "horusvcamstream1" straight to the Telviren.SDK.Recorder.Interprocess.SharedMemory constructor. Separately, the routine that builds the BaseType message assigns the same literal again to pb.SourceId. The two copies only agree because someone typed them identically, and nothing enforces it. The fix is a single private const string on the class, used by both call sites. A const is enough here because the value is fixed at compile time and is not configured per instance. I could instead read the name back from the shared-memory object, but I don't know whether SharedMemory exposes its name. A constant also keeps the message builder from depending on that object.

Behaviour should not change at all, since the value stays "horusvcamstream1". Whatever consumes this stream, probably the DirectShow filter and MovieMaker import paths, may also hard-code the name, and I still need to check that. If there is a test, it should confirm that messages written to the shared memory carry a SourceId equal to the name the shared memory was opened with.